Callers of the DMS protocol object classes think in terms of rooms, stacks and an object's index among its siblings. The classes only expose that through generic names such as ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Callers have to translate between the two vocabularies every time, and it is easy to get the translation wrong. I want every object class in the protocol to accept the room, stack and index names directly, with exactly the same behaviour as the existing members, so calling code reads the way the domain is described.

Each protocol object class today has an ID property and a LocationID property. ID is backed differently per class; in one class it reads from an inner _BFZone. Each class also has SetLocationNodes, GetLocalObject, SetValue and GetValue. In this file GetLocalObject returns the object only when the requested path exactly equals its own, and a longer path with a matching prefix falls through to a child lookup that returns null. SetValue returns true for any matched CUsbTransmit even when the property is unknown, and a conversion failure throws to the caller. None of that logic needs to change. What is missing is a set of names that match how callers talk.

I will add thin forwarding members rather than rename or duplicate the logic. ObjectIndex and RoomLocationID/StackLocationID get and set through ID and LocationID. SetStackLocationNodes forwards to SetLocationNodes. GetRoomObject, GetStackObject and GetObject forward to GetLocalObject. SetRoomValue and GetRoomValue forward to SetValue and GetValue. Renaming would break existing callers. Duplicating bodies would let the copies drift apart. Because the forwarders call the virtual methods, subclass overrides still apply. SetStackLocationNodes keeps the same addNode default of true, so its semantics match.

The same set of forwarders has to go into every object class in the protocol so the names are uniform. Some of those classes are probably outside this file. I should check that no class already defines GetObject or a similarly named member that would clash. Tests should pin that each alias round-trips to the underlying member: setting ObjectIndex changes ID, and setting StackLocationID changes LocationID. They should also check that the lookup and value aliases return exactly what GetLocalObject, SetValue and GetValue return, including the null case for a prefix path and the exception on a failed conversion.